The seat-update code in DrawTools uses placeholder local names that say nothing about what they hold. The string that collects the MicIDs of selected DrawRectangle seats is called `empty`, and the counter of seats sent an UpdateNameOffice message is called `num`. The same kind of naming turns up in neighbouring files. Anyone reading or changing this branch has to work out each variable's purpose from how it is used. I want these locals renamed to say what they mean, with no change at all to what the code does, the queries it runs or the message it shows.

In this branch the code walks ParentControl.drawAreaDoc.GraphicsList. It appends the MicID of each selected DrawRectangle plus a comma to a string named `empty`, which starts as string.Empty. If that string is non-empty, it strips the trailing comma into `IDs` and queries TB_PERSON_INFO with an IN list. Then, inside a try block, it loops over the selected rectangles again, sending UpdateNameOffice through CurMeet?.SendAll and sleeping 3 ms each time. It increments `num` and finally reports `num` in a MessageBox. The name `empty` is the worst one, because it reads as though it holds nothing when it is really the selected-ID accumulator. `num` gives no hint that it counts sent seats.

I'll rename them to `selectedIds` and `sentCount`. I'm doing a pure rename rather than also reworking the accumulation, for example into a list with string.Join. The trailing-comma Remove and the empty-string comparison stay exactly as they are, so the resulting SQL text is byte-for-byte the same. Restructuring would mix a behaviour risk into what should be a readability pass. I also keep the existing behaviour where the send loop and the count message run even when nothing is selected, and where the database refresh happens only for a non-empty selection.

Every use of each local has to change together: the concatenation, the comparison, the Remove call and length, the increment, and the MessageBox string. A missed reference would fail to compile, or would silently refer to something else. The same cleanup has already been done in the related files, for example for the placeholder loop variables in ReSetAfterBackground and the `testsql` names in the sign-in code. For a test, selecting a few seats should still produce the same IN-list query and the same count in the success message as before. Selecting none should still skip the query and report zero.